Two bugs in player movement. First, releasing crouch always sets walk and run speed to 6 and 12. It ignores whatever values the inspector has for the player, so any tuning of those speeds is lost after the first crouch. Second, while movement is enabled, the yaw kept for physics mode comes from the raw y component of the body's rotation quaternion rather than from an angle in degrees. The camera's yaw can then be wrong when the player switches into physics mode. Both should behave as designers expect.

Right now the crouch branch overwrites walkSpeed and runSpeed with crouchSpeed while LeftControl is held and canMove is true. The else branch then hardcodes 6f and 12f. Since those fields are serialized, any inspector value is lost the first frame the player stands, and the comment even admits it. The fix I want is to remember the speeds as they are at spawn and restore those. I'll capture them into new standWalkSpeed and standRunSpeed fields in OnNetworkSpawn, before the IsOwner early return, so every instance has them. Tying the defaults to other constants would only move the hardcoding somewhere else.

One catch: anything that changes walkSpeed or runSpeed at runtime will be overwritten on the next standing frame. That was already true with the constants. I should check whether other code sets these speeds (pickups, status effects) and whether it needs to update the stored standing values instead.

The second bug is in the look code. When MovementEnabled is true, cX is set to Quaternion.Euler(0, transform.rotation.y, 0). That treats a quaternion component as degrees, so it gives a tiny meaningless angle. cX is meant to hold the extra yaw turned while movement is disabled, with the camera taking yaw from the body's own rotation. So in movement mode there is no extra yaw, and identity is the correct value. I'll reword the field's doc comment to say it holds the yaw turned while disabled. Since I'm not seeing where cX is applied back on re-enable, I still need to check that path composes correctly with the new baseline.

A test should cover a few things. Set non-default inspector speeds, crouch, release, and check that both speeds return to those values. Then toggle physics mode after turning the body, and check that the camera starts from the body's facing without a jump.